HmSubDMesh no longer matches the mesh geometry type. HmMesh now stores its shape as triangles rather than as faces with any number of vertices, so the subdivision mesh entity can't build its geometry from its face list, and can't be built from a mesh either. It should convert both ways between the face-list form and the triangle-based mesh, so that subdivision meshes keep working.

Right now the constructor that takes an HmMesh walks i_mesh.Faces and writes each face into FaceArray in the Teigha layout: the vertex count followed by the indices. The Geometry getter does the reverse, slicing FaceArray with LINQ Skip/Take into int arrays for mesh.Faces. HmMesh now exposes Triangles of HmTriangle, with V0, V1 and V2, instead of Faces, so both directions have to be rewritten against that. Building from a mesh is simple: each triangle becomes a face of count 3 followed by its three indices. FaceArray stays in Teigha format, so anything that reads it still gets valid data.

Going the other way is harder, because FaceArray can hold quads or larger polygons that came from the drawing. I split each n-vertex face into a fan around its first vertex, which yields n−2 triangles, (v0, vk, vk+1) for k from 1 up to n−2. A fan is only correct for convex faces, and I accept that limit for subdivision-mesh faces. A face with fewer than three vertices produces no triangles. The loop still steps by FaceArray[i] + 1, so a malformed count could index past the end, unlike the old Skip/Take slicing. With LINQ no longer used, the System.Linq using can go. Tests should check that a quad gives two triangles with the expected indices, and that a triangle mesh round-trips unchanged.